When the server name or database name is null, `ToString()` on this connection-info class throws instead of describing what is missing. A null name should be reported the same way as an empty one. That way, diagnostic output doesn't crash while an error about missing settings is being built.

Right now `ToString()` checks `m_serverName.Length==0` and `m_dbName.Length==0` directly. The comment admits a null name throws, and only empty strings are handled. This method is probably called while reporting a configuration problem. Then a null field is likely, and the method throws a NullReferenceException that hides the real message. I want null to count as "not specified" in all three branches. A combined null-or-length check keeps the current structure and messages intact. `string.IsNullOrEmpty` would also work, but I'll stay with the explicit form the code already uses.

When only one name is null, the concatenation produces the other name fine. If both are set, the generic "Error with server/database names" message is still returned, and the comment should say so. Tests should cover both null, each one null with the other set, null mixed with empty, and both set.